When calibration finds a failing slot and masks it, the slot's channel ports come back as fresh objects once it passes. Any selector switching set up on those channels, such as an aux-based selector port, is silently lost after calibration. A masked slot should come back with exactly the ports it had. The tests also leave a new temporary module folder behind on every run. The selector preset test for an unparsable unit should check a real saved preset that mixes an unreadable unit with a valid one, so the unreadable unit leaves its channel empty while the valid one still switches.

Today `Configuration.Mask` nulls out `Ports` for every unit in the slot. `Unmask` rebuilds each one with `new ChannelUnitPort(unit)`, so anything attached to the old port, including its `SelectorPort`, is gone. I want `Mask` to stash the existing port per channel and `Unmask` to put that same object back. Two details matter. `Mask` iterates all units but `Unmask` skips the first, so I make both use `Skip(1)`. A second `Mask` on an already masked slot must now return early. Otherwise it would stash the nulls over the saved ports. The calibration test should set up aux-based switching on SMU2 and fail slot 2. It then asserts that `Ports[2]` is the same instance afterwards and still carries an `AuxBasedSelectorPort`.

The temp folder setup is copied into several test constructors, and nothing ever deletes the folder. I am moving it into a shared abstract base that sets `FunctionModule.Folder` to a unique temp path and deletes that folder on dispose, which xUnit calls per test. `SelectorPresetTests` and `StandbyTests` then inherit from it. This lets me drop their own `System.IO` and `Guid` code, and in this file the `System` and `Agilent.B1500.Library` usings too.

The unparsable-unit test currently only enables switching on whatever is loaded, checks that channel 0 is void and all selector ports are zero, and then reuses the SMU1-fixed/SMU2-aux helper before terminating. That mostly tests an empty preset. I am rewriting it to save a preset with "PGU301" on channel 1 and "SMU2" on channel 2, then `Reset` and `Sync` so the manager reads the file, then restore. The test should pin three things. The first item's unit is a `VoidResourceDescriptor`. The selector ports read 0,0,1,0,0, so the valid SMU2 entry still switches. `Terminate` returns every port to zero and clears `Ports[2].SelectorPort`.